When a user picks a duct or bend in the drawing, only its flow, pressure drop, system type and size are read back. The duct's sound power levels per octave band are not read, though downstream sound calculations need them. Those levels should come back with the rest of the duct data.

Today the pick-a-duct reader in BelviLixMgr fills the duct data object from part attributes for flow, pressure drop, system type, shape, width, height and diameter. It also sets the elbow id for bends. The part's /Part/Sound/Lw attribute is never read, so sound levels are lost even when the drawing carries them. The attribute holds dB values per octave band, separated by blanks. I read it the same way as the other attributes, through GetPartAttribute, but as a string, and assign it to SoundsDb. I don't parse it myself here, because the data object probably already has a rounded integer view, SoundsDbInt. That view still needs a look to confirm how it splits and rounds. I also extend the summary to list every attribute the reader uses and to describe the sound format.

In the test I want a duct whose Lw values mix fractions and whole numbers, with a flow of 300 l/s, and I check both the flow and the integer string. Given "41.6 38.2 35 30 28 25 20 15.4", the expected result is "42 38 35 30 28 25 20 15". That pins down rounding in both directions, the order of the values and single-blank joining. A duct without the attribute should still read flow as before. The existing test that expects zero flow already covers the empty case for flow. I still need to check what SoundsDbInt does with a null string.